Several local variables in the BVB AI code have names that mislead. A flag named as if a building is already placed is true when no such building exists. A variable named as a goods type holds a goods amount. A flag named after jail tracks whether silverlings were used. Others are just temp, value or test. This makes the evaluation, feature-extraction and search code hard to review and easy to break. I want names that say what each variable holds, in this file and in the nearby AI and controller files, with no change at all to behaviour.

The evaluation code and the feature-extraction code both loop over each region's fields. They check whether a building of type i already sits there. The flag they use starts true, is set false when a matching tile is found, and counts the region when it is still true. So the flag means "no building of this type in the region", yet it is named buildingAlreadyPlaced, which reads as the exact opposite. A reader who trusts the name would flip the condition and bring in a real bug. I'll rename it buildingAbsent in both places.

The goods scoring has the same kind of problem. The loop variable reads player.TradegoodsAmounts[i] and is compared to 1 and multiplied into the score, so it is an amount, but it is called goodType. The real type lives in player.TradegoodsTypes[i], which sits right beside it in the goodsRecentProgress lookup, so the wrong name is actively confusing. I'll call it goodsAmount in both the scoring loop and the feature loop. In the feature loop, test holds sqrtTurns * numPlayers * ONE_GOOD_BASE, the weighted value compared against the 100 floor, so weightedGoodsValue fits. I'm only renaming here. The greater-than-one branch compares that same ONE_GOOD_BASE product, while the scoring function uses GOODS_BASE for amounts above one. I'll keep that as it is in this change and look at it separately, rather than hide a logic change inside a rename.

In the search, tempIndex stores UndoActionsBase.Count before a move is applied. Both unwind loops pop until the stack is back to that length, so undoCountBefore says exactly that. firstPlayerJail snapshots UsedSilverlings for the undo-consistency check at the end, so it should be firstPlayerUsedSilverlings. In the shell sort, tmp1 and tmp2 become move and sortValue. Where round statistics are recorded, value is computed as 5 * CurrentPhaseIndex + CurrentRoundIndex and written into the statistics entry, so roundIndex describes it. graphingChoice is just bestMoveChain[0], the move passed to the limiter and to CallActualAction, so chosenMove is better.

I could leave buildingAlreadyPlaced as the name and invert its logic to match. But that changes conditions in two scoring paths that have to stay in step, and it puts behaviour at risk for no gain. Renaming keeps every expression the same. The same reasoning goes for every other name here: only identifiers change, never the arithmetic or the control flow.

The same cleanup applies to neighbouring files. In the move generator, same becomes noSameBuilding, for the same inverted-flag reason. The misspellings freesotragespot and SORT_USE_WOKER get fixed there too. The controller's npgi, d, _ai and _mm become descriptive names, and ingnoredgoods in the message manager becomes addedGoods. There is also a comment that claimed CurrentPlayer is an index bounded by Players.Count. Players is probably keyed by player id, since it is indexed with Guids elsewhere, so that comment should say it must be the id of a player. SORT_USE_WORKER is a private static, but I still need to check every use in its class so the build stays clean.

Since nothing is meant to change, a test should pin down sameness. With a fixed seed and setup rule, an AI game should pick the same move sequence and reach the same final scores as before. The search's built-in undo checks should keep passing, because they compare workers, silverlings, UsedSilverlings, dice and the queue size before and after a search. Compiling proves the renames are complete. The fixed-seed replay proves they did not change any meaning.